The config-line decoders strip the top bit of each data byte with a bare 0x7F (elsewhere 0x7f or 127) and compare against raw separator bytes such as 0x09 and 0x0A. Each one should use a single named meaning so the protocol rules are readable and consistent.

In this file, the LSA8 decoding paths set b2 from streamBuf[2] & 0x7F, keeping only the lower seven bits as the comment says. The same operation is repeated across the RIF, BNS, CPS64 and NEA decoders. It is written as 0x7F, as 0x7f, as (byte)0x7f, or as 127, and separator checks use 0x09 and 0x0A directly. Nothing is broken. The trouble is that the meaning, a data byte whose high bit is masked off, sits only in comments, and the same rule is spelled four ways. I am replacing the literal with the shared named mask DATEN_MASK, and the 0x09/0x0A separator checks in the other decoders with EOSET and EOL. I prefer this to a helper method because the expressions stay inline and look the same.

Behaviour must not change. DATEN_MASK has to equal 0x7F, and its type must still let the (byte) casts and switch comparisons compile. I still need to confirm where the constant is declared and that this class can reach it. A test should run a known LSA8 line with bit 7 set in byte 2 and check that b2 and the NAUV/IB results are the same as before.